Mission scripts compare `Config.Step` against bare numbers like 1, 2, 5 and 6 to tell whether the game is in progress, finished or failed. These magic numbers are hard to read and easy to get wrong. The checks should use named game-state values so the intent is clear and consistent across the codebase.

In LoopMain, `Update` bails out unless `Config.Step` is 1 or 5. `OnGUI` draws only when it is 1. `missionFIN` sets it to 2 before showing the result box. Nothing in this class says that 1 means in game, 5 means in game but not ready yet, and 2 means finished. The same literals are spread across the other mission scripts and AircraftPhysics, along with 0 for the rotation phase and 6 for failed. One typo silently breaks a state check, and the meaning has to be worked out each time.

I'm replacing the literals with named members on Config: `stepInGame`, `stepInGameButNotReady`, `stepFin`, `stepFinFailed` and `stepRotation`. They keep the same numeric values, so behaviour does not change. In particular, `OnGUI` still checks only the in-game state and not the not-ready one. Every script that touches `Config.Step` needs the same treatment, including the ones that write 6 on failure. A quick check that a mission still finishes, and that a crash still fails, confirms the values map correctly.